On Mono, the program freezes whenever the window's thread makes a web-service call other than a data-vault call, for example the update check or the ActiLife web-service requests. Vault calls already avoid this freeze. Every web-service call the program makes should return normally on Mono instead of leaving the window stuck.

Today the DataVault class has a private static WithoutContext helper. It clears SynchronizationContext.Current, runs the call, and restores the old context in a finally block. Only the vault uses it: the locked request and the FileExists check. The Call method in ProtectionInterface calls call(client) directly, and the version check calls client.Latest and client.GetReleaseNotes directly. On Mono the HTTP client posts its reply to the calling thread's context. The window's thread is blocked waiting for that reply, so it never arrives.

I could copy the helper into each caller, but that duplicates it. I could make the vault's copy internal, but this is not a vault concern. ProtectionInterface already wraps web-service calls in Call, so I am moving the helper there as internal static and pointing the vault, Call and the version check at it. The behaviour is unchanged. Exceptions still reach the existing catch blocks, because the finally only restores the context, and nested uses restore correctly. The client.Close() calls stay outside the wrapper; I should check whether they can block the same way. Other direct client calls in the project still need a search.

A test should set a context, then assert that it is null inside the helper and restored afterwards, including when the call throws.